The linker step classes carry summary comments above classes and methods that restate, in prose, what the marking, rewriting, stubbing and output code does. Examples are the note on Copy and Skip assemblies in the mark step and the note on ReadyToRun code in the output step. These comments duplicate the code and can drift from it as the steps evolve. The wanted outcome is step sources without these descriptive comments, with the linker's behaviour and output exactly the same as today.

Today `UnityMarkStep` has prose comments that summarise its logic. One sits on the class and says it marks from the roots until nothing new is reached. Another notes that a Copy or Skip assembly is kept whole and only followed when it references a linked assembly. Others sit above `Drain`, `ProcessMarkedType`, `ProcessMethod` and `MarkReflection`, describing what each marks and the `KeepUsedAttributeTypesOnly` and `InterfaceFolding` nuances. Similar summaries sit on `UnityCodeRewriterStep`, `StubifyStep`, `AddUnresolvedStubsStep` and `UnityOutputStep`. Each one is a compressed restatement of conditions that the code right below already expresses, such as the `follow` computation over `AssemblyReferences` or the `ILOnly`/`ILLibrary` attribute mask. Nothing checks them, so any later change to a condition leaves a stale sentence behind.

I am taking the comments out rather than rewriting them, because the aim is to stop keeping two descriptions of the same logic in step. The alternative is to tighten each comment against current behaviour. That would still leave the same drift problem for the next edit. Where a piece of behaviour really needs explaining, probably a fuller description belongs somewhere other than a one-line summary, and that still needs a look across the project. I am touching only comment lines. Every expression, including the `Where` filter on `AssemblyAction.Copy or AssemblyAction.Skip`, the `Drain` loop and the reflection scan for `Ldstr` followed by a `System.Type` call, stays character-for-character the same.

The same cleanup applies to the other step files, so all steps read consistently. Since no code changes, the test to run is the existing linker suite. It should produce identical marked sets and identical written assemblies, P/Invoke listing included, before and after. A build confirms nothing else shifted.